The response-handling code in the sync client has piled up small inconsistencies that make it harder to read than it needs to be. Some nullable date properties on the order DTO spell out the full namespace while their neighbours do not. Status checks mix raw integers with named HTTP statuses. The HTML-detection test checks a condition that the first check already covers. A local variable holding the server's message is called something else. I want this tidied so it reads consistently. Behaviour must stay exactly the same: the same messages, the same status handling and the same results.

The order DTO inside SyncServerClient declares DeliveryDate, ReadyAt and DeliveredAt as System.DateTime?. CreatedAt, a few lines away, is already plain DateTime. So the file already resolves DateTime without qualification, and the prefix only adds noise. I'll drop it on those three properties. The type is the same, so serialization is unaffected.

In the upload response handler, `code` is computed as `(int)statusCode`, and then the 413 and 500 branches compare that integer against literals. HttpStatusCode.RequestEntityTooLarge and HttpStatusCode.InternalServerError say the same thing with names, so I'll compare `statusCode` against those instead. I'll keep `code` because it is still used to build the "(HTTP " + code + ")" text. The comment above the 413 branch already explains that the check runs before the body is read, and that stays true.

The HTML guard is `trimmed.StartsWith('<') || trimmed.StartsWith("<!", StringComparison.Ordinal)`. Any string starting with "<!" also starts with '<', so the second operand can never change the result. The comment even says so. I'll reduce the condition to the single char check and drop that sentence from the comment. The restore handler has the same redundant condition, and I'll simplify it the same way. Its message and its "(HTTP " + (int)statusCode + ")" formatting stay as they are.

In the JSON branch, the value read from the "message" property is stored in a variable called `summary`. It then feeds `Message =` in the result, so the name hides where the value comes from. I'll rename it to `message`. There is no clash, because the JsonElement is `messageEl`. The fallback text "Upload failed (HTTP {(int)statusCode})." recomputes the integer we already hold, so I'll interpolate `code` instead. The produced string is identical. In the SyncService fingerprint, the local called `rows` is really a hex SHA256 digest, so I'm renaming it to `rowsHash` in the same spirit. It is only passed into the final composition, and the value does not change.

I considered folding the upload and restore HTML checks into a shared helper. Their messages and 413 handling differ on purpose, as the restore comment notes, so I'll keep them separate. Existing tests should keep passing without edits. Any test should pin down four cases. A 413 with an HTML body still gets the size-specific result before parsing. A body starting with "<!DOCTYPE" still hits the HTML branch for both upload and restore. A 500 with HTML still yields the redeploy hint. A JSON failure with no message still reads "Upload failed (HTTP n)." with the real status.